When the marquee's Text changes, the label often keeps the previous scroll state. Long text may stay still, or short text may keep sliding with the old range, until the control is resized. The scroll decision should follow the label's actual measured width whenever new text is laid out.

Right now SetupAnimation runs on Text property changes and on the control's own SizeChanged. It reads the rendered widths of tbmarquee and the canvas. When Text changes, the handler probably runs before layout has measured the new string, so the width it reads is the old label width. The fit test and the scroll range are then computed from stale numbers. Nothing runs again until the user control itself resizes, and a text change alone may not resize it.

I could defer the call with a dispatcher at a lower priority, or force UpdateLayout inside the Text handler. Reacting to the label's own SizeChanged is simpler. It fires exactly when the measured width is known, and it reuses the existing UserControl_SizeChanged handler. I hook it in the constructor after InitializeComponent, so tbmarquee exists.

I still need to check two things. First, restarting the animation twice, once from the Text change and once from the resize, must be harmless. Second, a translate transform must not trigger SizeChanged in a loop. A test should set text longer than the canvas and assert that it scrolls after layout, then set text that fits and assert that it stops.